The mobile task list (316's MyFlowTask) refers to fields and query filters by names our enums lack, such as Name, TaskType, UserName, and filters for a flow's steps, unhandled steps, steps outside sub-flows and a capped count. Its requests cannot be served today. They should resolve to the same fields and filters and produce correct queries.

FieldEnum and QueryFilterEnum only carry our own names. For concepts that already exist, such as case name, flow name, active name, undertaker, undertaken time, active limit, flow ID and transactor, I can add aliases that share the existing values, e.g. Name = CaseName and UserIDFinishID = TransactorID. Then everything downstream that switches on those values works unchanged, and I avoid duplicating mapping logic. Three filters are genuinely new: excluding sub-flow steps, not-yet-handled steps, and a result cap. These need fresh values. I start them at an explicit 1000 so they cannot collide with anything earlier. Because aliases share integers, a member without a value after an alias would count on from the alias's integer, so the new filters need that explicit start. Any code that turns these values back into names probably yields the first declared name, so that still needs a look.

The query builder has to handle the new filters. QueryWithNoChild checks that the parent-flow entry ID is null or 0. FilterByNoDealTs means the current flag is 1 and the history flag is null or 0. QueryWithLimitedNum adds no condition; it only supplies pageSize when PageSize is absent. Tests should check that the aliases map to the same SQL, that each new condition comes out right, and that an explicit PageSize takes precedence over the limit.